The WSUS task tests do not behave like the rest of the suite. They write registry values such as the decline pattern and leave them behind for later tests. They spell out the program's registry key by hand, and they create their input files in their own way. After pressing Next they wait in a separate step that does not answer message boxes, so one test has to guard that wait by hand. The wanted outcome is that these tests clean up after themselves and wait the same way as the other test classes. That way a run no longer depends on the order of the tests.

Today each WSUS test builds a run folder with Laufordner and writes updates.xml, computers.xml or a content file with File.WriteAllText. It opens the main window, picks a task and, except in the Computer test, calls Weiter and then WartenAufSeite with a page number. The decline test is the odd one. After its last Next it opens a Meldungsuhr by hand around a Warten on btnWeiter being enabled, because the decline step shows a message box that has to be answered with OK. The same test writes "Preview" as DeclineString under the literal key "Software\Solvaren\GWC.NET". The first test writes ContentDir under the Update Services setup key. Nothing removes either value.

That leftover state is the real problem. Laufordner sets MONO_REGISTRY_PATH only when it is not set yet, so every test in the process shares one registry folder. A DeclineString or ContentDir from one test is still there when the next test reads the key. HauptfensterKnöpfeTests, for instance, writes its own "Preview;" pattern, and whichever test runs second sees the other's values unless it overwrites them. The Setup tests already had their own Dispose that deleted the program key and put windir back. That cleanup is moving into a shared base class, so the WSUS tests should inherit it too instead of copying it. Whether it also clears the Update Services key that ContentDir goes into still needs a look. If it does not, that test leaks one value.

For the registry key I use the shared Schlüssel constant, so every test names one key and the cleanup removes the same one. For the files I use the shared Datei helper, which writes a file with given text into a folder. The Updates helper and the content-file line then read the same as the other test classes. The content file sits in WsusContent\3F, so I pass that subfolder as the folder. The Directory.CreateDirectory before it stays, since the helper probably does not create folders.

Warten now wraps its loop in Meldungsuhr itself, so every wait answers message boxes. That makes the hand-made Using block in the decline test unnecessary. It also means that pressing Next and then waiting for a page collapses into one call, Weiter with a condition. I prefer that to keeping WartenAufSeite. A page number is only one kind of condition: the decline test also waits for btnWeiter to come back enabled, and the other suite waits on GWC.Aktion. One form that takes a function covers all of them. For the page I compare Seite(Fenster) to the number.

The Computer test never presses Next; choosing the task alone leads to page 24. There I call Warten with the page condition directly. It now also answers any message box on the way, which is harmless. The 20-second limit in Warten stays as it is. Warten still returns silently on timeout, so the assertions that follow are what catch a page that never arrives. The decline test still has to clear GefundeneElementeAblehnung by hand. The program keeps that list in a module field across runs, and the registry and file cleanup does not touch it.

The assertions themselves stay as they are, and they are what should hold. The cab is copied under its real name into GWC, and the update list shows only the undeclined entries. Only the matching update is marked IsDeclined, giving "1" and "0". Computer.txt holds both machines, the names lowercased. What changes is that each test now starts from an empty program key, so these results must not depend on which test ran before.